The parameter substitution that fills '?' placeholders with values looks up the next placeholder twice for each parameter: once to check that one is left, and again to find where to insert. The method should find each placeholder once and give exactly the same output as now.

For each parameter, the loop calls retValue.IndexOf('?', position) to decide whether a placeholder remains. It then builds replacementValue and calls the same IndexOf again to get the insert position. Between the two calls nothing changes retValue or position, so both return the same index. The second scan is wasted work and spreads one fact across two places. I will store the result in a local index before the if, test index >= 0, and reuse it for the Remove/Substring splice and for advancing position. Moving the one that sits inside the if would shadow nothing, since there is no other index in that scope.

The behaviour has to stay the same. Once no '?' is left, further parameters are skipped. Because position moves past the inserted text, a '?' inside a value stays as it is. Null values and values that get quoted follow the existing formatting branches, which I leave alone. Tests should cover these cases: more parameters than placeholders, a value that contains '?', and a null value.